The uclPlot control releases its picture box images and its plot file grid from its finalizer. That code runs on the finalizer thread and touches WinForms controls, which can fault or misbehave. These resources should be released when the control is disposed, on the disposing thread.

Right now the ~uclPlot finalizer disposes pbxColorLine.Image, disposes dgvPlotFile and sets it to null, then clears CLS_COLORTABLE, CLS_SETUP and FORM_MAIN. Its own comment says it runs on the finalizer thread. Touching a control or its image from there breaks WinForms thread affinity, and by the time the finalizer runs those managed objects may already have been finalized. Timing is also nondeterministic, so images and the grid can linger long after the control is gone.

The code offers two options. One is to override Dispose(bool), which probably already exists in the designer partial, so overriding it again isn't simple. I'll subscribe to the Disposed event in the constructor instead and move the image and grid cleanup into a handler. The existing null checks stay, so a second run finds nothing left to release. The finalizer keeps only the field clears and gets a comment saying it touches no controls. A test should dispose the control and confirm the grid reference is null and the image has been disposed.